The fax release connector fails when the objects it is handed are plain .NET objects rather than real COM objects, for example when a test host stands in for the capture host. Shutdown and credential checks should then work as they do with real COM objects.

Right now BaseFaxConnector calls Marshal.FinalReleaseComObject on m_oFaxInterface in the Finally of deinitialization, and on the IServerProperties returned by GetFaxServerProperties in the credential check. That call throws ArgumentException for anything that is not a runtime-callable wrapper. In the Finally, it would escape and probably mask any exception from DeInitializeFax, and it would skip the reset of m_oFaxInterface and m_bFaxInitialized. In the credential check, the Catch only handles COMException, so the call fails instead of returning True. The adapters have the same flaw on Dispose.

I'll test Marshal.IsComObject before each release. Catching and swallowing ArgumentException would be wider and could hide real faults. Null is outside this fix, since IsComObject throws on Nothing anyway. The adapter Dispose methods need the same guard. A test should drive deinitialization and the credential check with a managed stub of the fax interface. It should confirm that no exception escapes, that the credential check returns True, and that the instance can be initialized again.